Emergency Unzip currently kills its bearer if an enemy round reaches the half left behind, not only when the reform window runs out. We want that rule gone: the only ways out of an unzip are reaching the half in time, which reforms at 20% health, or running out of time, which kills. The doc comment and the in-game tests should describe only those two outcomes. Alongside this, a few end-to-end tests that we no longer want to keep in the suite should be dropped.

Today the owner-side update in Unzip resolves when the body is within Reach of the half, when the window's time is gone, or when Shot(half) reports that some round from Moves.EnemyRounds(_p) is within HalfRadius of the half. Each outcome sends Perks.RPCA_Unzip exactly once, guarded by _sent. The Shot path is the one we no longer want. It also makes the perk depend on how enemy rounds happen to travel. I will remove the Shot helper and its clause from the condition, so the check becomes reformed or left <= 0f. The class summary should then drop "or the half being shot". The once-only _sent guard and the IsMine check stay as they are.

In the Emergency Unzip scenario test, the block that calls Split(), fires Shoot(P1, -1, 0) and waits for P0 to die now describes removed behaviour, so it goes. I keep the other checks: death on timeout, the once-per-life UnzipReform when walking to the half, and death from a second lethal hit. If anyone wants to pin the new rule directly, a good test would split P0, let an enemy round cross the half, and check that P0 is still alive and can still reform within the window.

In the same file I am also dropping WreckingBallHitFlashesAndSounds and DamageEndsPolymorphsSheepEarly. This goes along with the wider trimming of tests in other suites, such as the versus bullet test and some catalogue and wave checks. I should check whether the Wrecking Ball hit feedback and the Polymorph early end on damage are covered anywhere else. Removing these tests does not change either feature. If nothing else covers them, that gap needs to be stated openly rather than assumed to be fine.